Translations come out wrong in three ways. Reverse lookup misses the last translation of each row and maps the wrong text to keys, so translating "Nazad" back to English fails. Calling `Get` or `Translate` without a language ignores the saved language on a launch that has not loaded it yet. Text after a no-translate block jumps to the end of the sentence. All three should give correct output.

When a row is parsed, entry 0 is the key and entries 1 to 3 fill `translation.translations[0..2]`. The reverse map `keys` is filled one index behind. It maps entry 0 (the key itself) instead of entry 1, and it never maps entry 3. So the last language's text, such as "Nazad", has no way back to its key, and `Translate("Nazad", EN)` cannot find it. I'll use the same index for the reverse map as for the value it stores. The bounds checks stay as they are.

The one-argument `Get` and `Translate` read the `currentLanguage` field directly. The `CurrentLanguage` property probably resolves an unset value (`LanguageCode.N`) from the saved "Language" preference, so these overloads should go through the property instead. In the sentence splitter, the text left after a `_s … s_` block is appended with `Add`. That puts it after later blocks when it should sit before the next one, so I'll insert it at the current position `i`. The test should cover all three cases: with the language set to N and RU saved, `Get("Play")` gives "Igrat"; `Translate("Nazad", EN)` gives "Back"; and the mixed sentence keeps its order as "Play 7 Back Play". It should also restore EN at the end.